The sell invoice form loses track of an invoice in several everyday cases. After a new invoice is saved, edit and delete do not act on the invoice being shown. Renaming an invoice's number leaves its line items behind under the old number. Deleting a whole invoice does not return its goods to warehouse stock, although removing a single line does. Double-clicking an empty search result is not handled cleanly, and a cleared price box should not raise an error. These should behave correctly and be covered by tests.

Today the save handler inserts the header into TblSellFactor but never sets the sh_factor field, which is the key that edit, delete and print use. Any of those actions right after saving therefore targets whatever invoice was loaded before. The edit handler updates the header where sh_factor matches the stored value, so the number itself can change. But TblSellFactor_Details still holds the old number, which orphans the lines. The field also keeps the old value afterwards. Delete removes the header and the details by number, and its own comment notes that warehouse stock is not adjusted. In the search form, GridView_Factor_DoubleClick calls RowIndex and Close even when a search matches nothing, so there is no row to read.

My plan is to set sh_factor to the textbox after both save and edit. Edit also moves the details to the new number in the same connection. For delete, I put the stock back before either delete runs, because the lines are needed to know the counts. I use one update that joins TblAnbar to the invoice's details, grouped by code_cala and summed. Looping line by line in C# would also work. The grouped form, though, adds correctly when the same good appears on several lines. In the search form I return early when CurrentRow is null, so nothing is picked and the dialog stays open.

The tests should check several things. A double-click on a search for "هیچ" leaves sh_factor at "500". A saved invoice renamed to 601 carries its detail rows to 601. Deleting it returns stock to 4 for 102 and 20 for 101 and empties both tables. Clearing txt_price and pressing Enter on the invoice number keeps the total at 3,712. That price handling probably needs a separate look in the grid total calculation.